The dashboard controls (PAV, Main, SimplePAV) do not cleanly satisfy the dashboard-component contract. Their Title, Description and NavigateInDashboard members only share names with the interface and are not tied to it. The PAV dashboard also refers to the document type ambiguously. The project should compile against the interface, so hosts can set titles and hear navigation through it.

Dashboard_PAV already binds Init to IDashboardComponent.Init, but its Title and Description auto-properties and its NavigateInDashboard event carry no Implements clause. VB does not match interface members by name, so these declarations leave the interface unsatisfied. A host that talks to the control through IDashboardComponent could not reach them. The fix is to put explicit Implements clauses on those three members. That is simpler than renaming or adding wrappers, and it keeps the public surface the same for code that uses the concrete class. Dashboard_Main and Dashboard_SimplePAV have the same gap, so they get the same three clauses. Those classes also expose a separate Navigate event through INavigator, and that one is already bound and stays as it is.

The private Document field and the Init parameter are typed as a bare IDocument. Other code in the solution now clearly uses Renvetro.Document.IDocument by full name, for example the printer double and the SecurePlan class. So the bare name is probably ambiguous here, or resolves to the wrong type, through the imports in scope. I qualify both to Renvetro.Document.IDocument so that Init's signature matches the interface exactly. The Implements IDashboardComponent.Init clause is already in place, so the types must agree. A test should build each dashboard and treat it as IDashboardComponent. It should set Title and Description through the interface, read them back from the class, and check that a handler attached through the interface receives NavigateInDashboard.